The reflection code in SetProperty uses cryptic variable names (pModels, pModel, pInfo), so it is hard to see what it does. It walks the sections of BezeqSendRequest and sets a named property on the first section that has one. The names should say that, with no change in behaviour.

SetProperty gets every property of BezeqSendRequest. Each of these is really a section object. For each one it looks up a property called propertyName on that section's type. If it finds one, it sets that property on the section instance, taken with GetValue(this, null), to propertyValue. Then it breaks, so a name that appears in more than one section is only set once. The names pModels, pModel and pInfo hide this two-level shape. "Models" does not say these are containers, and "pInfo" does not say it is the target property. I will rename them to sections, section and property. That fits the clean-up in the sibling GetValues and Parse helpers, where loop variables that hold FieldInfo are being renamed to fields and field.

This is a rename only. The lookup order, the null check, the break on the first match and the try block all stay exactly as they are. I am not changing the loop to LINQ or adding a section-to-property cache, because that would change behaviour and go past the point of this work. The local name property does not clash with any C# keyword. It is still worth a quick check that nothing else in the method or class uses the same local names. The existing tests should pass unchanged. The case worth pinning down is a property name shared by two sections, where only the first section should be set.